The Android project has readability debt that makes the code harder to maintain. API-level checks compare `(int)Build.VERSION.SdkInt` against bare numbers such as 21 and 23. Several activities test `item.ItemId == 16908332` to detect the toolbar's back arrow. Some names mislead the reader. A field holding one chosen subscription is named as if plural. A region is titled "stateoftheart". A list of suspensions in the suspensions adapter is named `servizi`. A temporary list has a meaningless name. I want this code to say what it means so the next person can read it without decoding magic numbers, and I want behaviour to stay exactly the same.

At the moment this activity gates behaviour on the platform version by casting `Build.VERSION.SdkInt` to int and comparing with literals. That happens in four places in this file. `OnCreate` adds `DrawsSystemBarBackgrounds` when the level is at least 21. The calendar setup disables nested scrolling on the list under the same condition. `SetDecorator` in `DecorazioneGiorni` picks `GetDrawable(res, activity.Theme)` at that level. Separately, `TryCalendarAsync` grants `Config.CalendarPermission` directly when the level is below 23. The numbers are correct, but a reader has to remember that 21 is Lollipop and 23 is Marshmallow. The same pattern repeats across the other activities and in the Utility decorator.

The cleanest fix is to compare the `BuildVersionCodes` enum directly: `>= BuildVersionCodes.Lollipop` and `< BuildVersionCodes.M`. `SdkInt` is already of that enum type, so the cast exists only to line it up with an int literal. The enum values carry the same integers, so the comparisons keep their exact direction and bounds: `>=` stays `>=` and `<` stays `<`. The one boundary worth double-checking is that M really is 23, so that devices on API 22 still get the permission set directly and API 23 does not. I could introduce named int constants instead, but the framework already provides the names, and local constants would just be another thing to keep in sync. In the Utility file I'll write the fully qualified `Android.OS.BuildVersionCodes.Lollipop`, because that file already qualifies `Android.OS.Build`.

In the activities that handle the home/up button, `16908332` is the value of `Android.Resource.Id.Home`. Comparing against the resource constant says what is meant and keeps the same value.

The naming issues are local. In `DecorazioneGiorni`, the field `abbonamenti` holds a single `Abbonamento`: the entry at `activity.AbbonamentiIndex` in `activity.abbonamenti`. It shares a name with that plural list, which makes reading the date-range and suspension checks confusing. Renaming it to `abbonamentoScelto` removes the ambiguity. Every use of the field needs updating: the constructor assignment, the start/end date check, and the `IDIscrizione` comparison inside the suspension loop. In the date listener, `coresa` becomes `corsiGiorno`, since it holds the courses filtered to the selected day. The filter logic itself is left alone, including the `p1.Month + 1` comparison. The region "stateoftheart" becomes "Caricamento dati", which describes the data-loading methods it wraps.

The suspensions adapter uses `servizi`, `servizio` and `abbonamentiHolder` for things that are really suspensions and a suspensions holder. It looks copied from another adapter. I'll rename the field, the constructor parameter and the locals to `sospensioni`, `sospensione` and `sospensioniHolder`. Since the constructor parameter name changes, I should check whether any caller uses named arguments. Probably none do, but it still needs a look.

None of this should change runtime behaviour, so the check is mostly that the project compiles and that the edge boundaries are unchanged. A test or manual check should confirm a few things:
- The system bar flag and the theme-aware drawable are still applied on Lollipop and above.
- The compat drawable path is still used below Lollipop.
- The calendar permission shortcut applies only below M.
- The toolbar back arrow still triggers `OnBackPressed`.
- Subscription and suspension decorations on calendar days still appear for the selected subscription.